The updater's check for the latest GitHub release does not set up its connection the way the download step does. In particular, it may not enable TLS 1.2, so on machines with older protocol defaults the update check could fail before any download starts. Both requests should share identical settings.

Right now Program.Update builds its own HttpWebRequest for the releases/latest API call, with the user agent and 20000 ms timeouts. Installer builds a second one for the zip download and, only there, ORs Tls12 into ServicePointManager.SecurityProtocol. The API call happens first in Update, so unless something else has set the protocol earlier, it probably goes out without TLS 1.2 enabled. The two copies of the settings already differ, though only in that TLS line.

I'll move the setup into one internal static method on Installer that takes a Uri and returns the configured request, and use it from both places. Update then turns its URL into a Uri, and Program no longer needs System.Net. I'd rather share a factory than copy the TLS line into Program, so the two requests can't drift again. The redirect check on ResponseUri in the download stays where it is. A test should check that a request from the factory has the user agent and both timeouts, and that Tls12 is set after the call.